The sentence-completion and sentence-building activities cannot be loaded or tested in the harness today. Only scenes up through the syllable-joining scene are registered. Both should load under their own scene numbers, so that tests can play them through: win, lose, replay, next and back navigation.

The scene registry maps numbers and names to builder methods. Scenes 10 through 12 cover the syllable games, and after that only named utility scenes such as KlavyeYazma follow. Nothing registers CumleTamamlama or CumleOlusturma, so Load(13) or Load(14) has nowhere to go. The builders for those two scenes live beside the others as static methods on Scenes. Registering them as 13 and 14 continues the numeric sequence. That matters because the panels navigate by number: the tests expect the completion panel's next button to land on 14 and the building panel's back button to return to 13.

The builders reuse the slot helper, now generalised as WordSlot with a "kelime" part name. They also reuse EndButtons, which now takes an optional next-method name, or null when the scene binds its own back button. Tests should pin down the scene numbers reached after next, back, replay and menu clicks. They should also check that a heart lost in 13 carries into 14.